When the UI tree switches and a new stage finishes opening, nothing tells the rest of the app that the stage changed. Background music therefore never switches to match the new stage. Stage switches should announce themselves globally so listeners such as the music system can react.

Right now OpenStage closes the stages of leaving nodes and opens the stages of activated nodes. For each stage being opened, it runs init and then OpenUI. When that callback fires, it records CurrentLastOpenStage and calls SGGame.Instance.OnRecieveStageSwitch(). That notification goes to the game object only. Anything else, like the background-music handler, has no hook. I want to dispatch eNameUI.SwitchStage on YKApplication.Instance.GlobalEvent. That needs the Demo and YoukiaUnity.App usings.

I'm putting the dispatch inside the OpenUI completion, right after CurrentLastOpenStage is set and before OnRecieveStageSwitch. That way a listener that reads the current stage sees the new one. I'm not pushing music logic into OnRecieveStageSwitch, because that would tie audio to SGGame. The global event keeps listeners decoupled. One edge case: if several stages open in a single switch, the event fires once per stage. Listeners should cope with that, though I still need to check. A test should confirm the event fires after the UI has opened and that CurrentLastOpenStage already points to the new stage at that moment.